The shell's log messages, including those a module reports under its own name, do not show up in the event log's in-memory view or in the info, warning and error log files. Every shell and module message should reach the event log and be written to the file that matches its level, so problems can be traced after the fact.

Right now `Log` formats the message, adds the module's name in front when there is a module, and hands it to a single logger named "ZennoDor". The logging configuration only attaches targets to the loggers named "memory", "fileInfo", "fileWarn" and "fileError". So messages sent through "ZennoDor" probably reach no target. I could add rules for "ZennoDor" in the configuration instead. But the targets and their per-level split already hang off those named loggers, so writing to them directly is simpler than duplicating that routing. I keep the formatting and the module prefix unchanged. Each message goes to the memory logger. It also goes to exactly one file logger: levels from Error upward, which includes Fatal, go to the error file. Warn goes to the warn file. Everything else, meaning Trace, Debug and Info, goes to the info file. Whether Trace and Debug actually get written there still depends on the minimum levels in the configured rules, and I need to check that.

The bootstrap also has to call the logging setup right after the user data folder is created, before the first `LogInfo` of the data folders. A test should pin down three things. A warning appears in memory and in the warn file, but not in the info file. An error with an exception lands in the error file with the exception attached. A module's message carries its name as a prefix.